Two text-rendering problems need fixing. First, when a string is drawn with different horizontal and vertical scales, the glyphs don't line up with the laid-out widths, so lines drift and alignment is off. Second, any string containing the player-name macro never matches its cached entry, so a new entry is added every time it is shown. Both should behave consistently, and the cache should reuse entries for such strings.

In the glyph-drawing loop, each glyph is drawn at a uniform scale fScale, which the comment says is mScaleY when passed from Draw. The pen advance fx then adds xAdvance plus the gaps, multiplied by SCALE and that same fScale. Layout computes widths with mScaleX, so when the X and Y scales differ, the running position no longer matches the measured width and alignment drifts. The fix is to keep drawing glyphs at fScale, so they don't stretch, but advance by mScaleX so positions match the layout widths. I'm not switching the drawing to a separate X/Y scale, because that would change how glyphs look, which is a separate decision. Only the single-glyph branch changes. The other branch advances cnt2 by 4 and i by 3, and I'll leave it alone.

For the cache check, mStr holds the text after the nickname has been substituted, but the comparison uses the raw str. Any string with gsString.PlayerNameMacro therefore never compares equal. I'll expand the macro the same way, replacing it with RoomManager.Instance.MyPlayer.m_strNick, before comparing, and guard against a null str. I still need to check that the substitution in the code that fills mStr produces exactly the same string. If the nickname changes, the cache should correctly miss. Tests should check that a string with the macro, drawn twice with the same settings, reuses its entry. They should also check that text with unequal mScaleX and mScaleY ends at the measured width.